The product listing code in the category view's paging routine is hard to follow because its locals have meaningless names. The flat list of converted products is called Data3, and the list of two-up display rows that gets bound to or appended into ShopData is called aRelease. Neither name says what the list holds, and the comments around them have to explain things the names should make obvious. Please rename these locals so the method reads clearly. Behaviour must not change at all: the same rows, the same pairing, and the same first-page and later-page handling.

The method builds a ProductList for each entry in sList and collects them in Data3. It then folds that flat list into a second list, aRelease, where every even index starts a new row and the following odd index fills the row's right half. The right half gets Name1, Guid1, OriginalImage1, ShopPriceMomey1, productData1, Dail1 and State1 set to true. If the odd item's Name is empty, State1 is set to false instead. On the first page aRelease is wrapped in a new ObservableCollection and assigned to ShopData. On later pages each element is added to the existing ShopData. The trailing comment says the UI posts only read "the captured aRelease".

The problem is naming. "Data3" looks like one of several numbered buffers, and "aRelease" gives no hint that it is the row-shaped list the view binds to. A reader has to trace the whole loop to learn that one list is products and the other is rows. I want the names to carry that: products for the per-item list, rows for the paired list.

I'm keeping this a pure rename inside the method rather than pulling the pairing loop out into a helper or reworking the ProductList pairing fields. A helper would be a bigger change and would need its own checks, and the request is only about readability. The odd field names on ProductList, such as ShopPriceMomey and Dail, belong to the model and probably appear elsewhere, so I'm leaving them alone. I also need to confirm that neither new name clashes with a field or another local in scope. "rows" and "products" are common words, so that still needs a look across the class before I settle on them.

Every use has to be renamed consistently. That covers the declarations, the Add calls, the loop bound, the indexed reads in the Name check and field copies, the j / 2 writes, the ObservableCollection constructor, and the foreach in the append branch. The comment that mentions aRelease by name must be updated to say rows, or it will point at nothing. The first-page and append lambdas capture the list, so renaming the captured variable leaves the capture semantics the same. Nothing outside the method refers to these locals.

Since behaviour shouldn't move, a test should pin down the existing folding. Five products should give three rows, with the last row having only a left item. An odd-index product with an empty Name should give State1 false. The first page should replace ShopData and later pages should append to it. Running that before and after the rename should give identical results.